Only the restart toolbar button is tested, and only with Yes answered. Logoff and shutdown, the No answer, and the title of the confirm dialog are never checked. Tests should cover each toolbar action with either answer and check which dialog appeared, without copying the modal-dialog handling into every test.

Right now the only code that handles the modal confirm dialog sits inside RestartIsScheduledAndRequestedOnceItsTimeHasPassed. A 50 ms Timer polls Application.OpenForms for a frmConfirm, stops, and clicks btnYes. This has to be a timer because ClickToolbar blocks while the dialog is modal. It does not record which dialog opened, and it can only say Yes. Copying that block into a new test for logoff and shutdown would spread the duplication further. So I am moving it into the shared module as a helper next to ClickToolbar. The helper takes a yes/no flag and returns confirm.Text, so each test can assert the title, such as "Confirm Restart".

Inside the helper I also require confirm.Visible. Without that, a form that is still in OpenForms but not yet shown could get clicked too early. A Using block disposes the timer, which means the old test no longer needs its own Finally for it. The new test should pin down three things. After answering No, lAction holds the clicked button's action code, ActionTimer stays disabled, and the form stays visible. Separately, the TakeAction codes produce the expected ExitWindowsEx log lines, and code 5 logs nothing.